The parameter and local names used to set and clear light groups, `line0` and `line1`, don't say what they hold. One is the bank (1 or 2) and the other is the bit within that bank's byte. Every scene method repeats these names, and so does the random-frame code. Readers have to work out the meaning from the indexing, and the comment on the stored state has to explain it by mentioning `line0`. I'd like the names to describe bank and bit directly, with no change to behaviour, so the scene code is easier to read and extend.

The light state is a two-byte array, `light_state`. Each byte is a bank, and each set bit in a byte is a lit group. `Bit_ON` and `Bit_OFF` take a `ushort` called `line0` and a `uint` called `line1`. Under `light_lock` they OR the bit into `light_state[line0 - 1]`, or AND it out with `(byte)~line1`. Every scene method, from `Big_Bush_ON` through `Right_Pavers_OFF`, declares its own `line0` (0x01 or 0x02) and `line1` (a single bit from 0x01 to 0x80) and passes both through. The random-frame loop does the same with `random.Next(1, 3)` and `1u << random.Next(8)`.

The names are the problem. "line0" and "line1" read like positional arguments to some protocol call. They don't say that the first chooses which byte of the array to touch and the second is the mask within that byte. The comment on `light_state` has to make up for it by saying bank 1 is "line0 0x01". I want the identifiers to carry that meaning: `bank` for the first and `bit` for the second, in the helpers, in every scene method's locals, and in the random loop. With that done, the comment can simply say "Bank 1 and bank 2; a set bit is a lit group."

The code suggests a bigger alternative. The thirty-two scene methods are almost identical, so a table of named groups or an enum mapping each scene to a bank and bit would remove most of the repetition. I'm not doing that here. It would change the method layout that the UI handlers and composite scenes probably depend on, and I want this step to stay purely cosmetic and easy to review. The types stay as they are, `ushort` for bank and `uint` for bit, so that no cast or overload resolution changes. The arithmetic stays the same too: the `- 1` indexing, the `(byte)` casts, and the lock.

There are no behavioural edge cases because only the names change. I still need to rename consistently inside each method so that no stale `line0` or `line1` is left behind. A leftover would fail to compile in the scene methods, since the locals are declared there. In the random loop, both the membership test `(light_state[bank - 1] & bit) == 0` and the `Bit_ON` call must use the new names. `bank` and `bit` don't collide with any other identifier in those scopes as far as I can tell, but I'll check the compiler output.

The helpers are private, so their callers should all be in this class. I still want to search the project for `Bit_ON`, `Bit_OFF`, `line0` and `line1` to make sure nothing else uses the old names. Composite scenes call the single-group methods with `send_light_state` false and then send once, and they don't touch these parameters directly. They probably need no edits, but the search confirms it.

Since behaviour shouldn't move, a test should pin the existing mapping. Each `_ON` method should set exactly its expected bit in its expected bank. For example, `Deer_ON` should set 0x08 in bank 1 and `Right_Pavers_ON` should set 0x80 in bank 2. The matching `_OFF` method should clear only that bit and leave the rest of both bytes untouched. A random frame asking for a given count should end with exactly that many bits set across the two bytes. If any of these change after the rename, something other than a name was touched.